The reporting permissions enum only covers report-specific permissions, so checks elsewhere cannot refer to the other reporting rights: administration, execution, custom output, scheme and report settings, printer mapping and processing-queue edits. These permissions should all be expressible through this enum so authorization code can use one type.

Today the enum in LormeNix.Reporting.BusinessEntities.SecurityLogic ends with a single member, ReportSpecificPermssions. It carries a ResourceDescription attribute pointing to the "ReportSpecificPermissions" resource, and its summary says it grants viewing of reports and schemes outside the top-level branches of the reports management tree. Other reporting rights therefore have no member here. I am appending Administrator, Execute, CustomOutput, ManageSchemes, EditPublicTaskGalleries, ConfigureFacilityPrinter, PrinterMapping, EditFacilityProgramMapping, ManageSchemeSettings, ManageReportSettings, CanManageNationalReferenceData, EditOthersProcessingQueueItem and AdministerReportingOutput after it. That means adding a comma after the existing member. I leave its misspelled name alone because callers already bind to it.

Adding at the end keeps ReportSpecificPermssions at its current underlying value, which matters if values are persisted. Whether the enum has explicit numbering or is used as flags above the shown lines still needs a look. The new members have no ResourceDescription, so UI that lists descriptions probably needs resources later. Other files also change; one drops now-redundant using aliases. A test should pin down the existing member's value and check that each new name parses.